Our in-memory SQL test engine cannot yet handle a query that compares a date column against string literals. This covers plain equality with an ISO date like '2024-01-31' and BETWEEN with mixed literal forms such as '20240101' and '2024-01-31'. Real SQL Server accepts these implicit conversions, and existing queries that rely on them should give the same answers here.

The test suite already checks date functions on the Listy table: DATEADD, DATEDIFF, YEAR and CONVERT with style 104. All of these except DATEDIFF, which takes string literals and returns a number, take the Data column. None compares the Data column directly with a string literal in a WHERE clause. I want the engine to coerce string literals to dates when the other operand is a date. That should hold for both the unseparated '20240101' form and the dashed '2024-01-31' form. It should also hold when the column is qualified as Listy.Data. The expected count is 2, so at least two rows must have that date.

I would rather coerce in the comparison logic than special-case BETWEEN. The coercion should sit where both operand types are known, so that =, <, > and BETWEEN all share it. Comparing as strings would be wrong, because '20240101' does not sort against the dashed form the way the dates do. The test should pin down equality and an inclusive BETWEEN upper bound in one query. Parsing and comparison changes live in other files, and the seeded test data probably needs a second row dated 2024-01-31.